Several game test classes each carry their own copy of a helper that records the native calls the game sends to the phone while an action runs. Several also repeat the same loop that ends the tutorial's step-by-step missions as achieved. The copies differ a little in form but do the same work, so a fix or tweak to one would leave the others behind. These helpers should be defined once, next to the other shared test utilities, and every test should use that single version so behaviour stays consistent.

In this test file a private callsToPhone wraps JNI.Receiver. It saves the current receiver and installs a lambda that records each call and forwards it. It runs the action, restores the receiver in a finally block, and returns the recorded list. At least two other test classes define the same thing. Separately, several fixtures repeat a loop that, up to 10 times while MissionsManager.IsRunningSbsMission holds, marks the running mission achieved and destroys it. That loop is spelled pastTheTutorial in one place and inlined in others.

I'll move both onto StartedGame, which already hosts shared helpers such as All and TapOn. CallsToPhone becomes a public static method, because it only touches the global JNI.Receiver and has no reason to depend on a game instance. EndTutorialMissions becomes an instance method. It uses Scene.MobiManager.MobiState for AddAchievedSbsMission, since the callers each reached that state through their own field. A base test class would be the other option, but not every caller is a test class, and the fight helper constructor needs this too, so a method on the game wrapper fits better. The restore in finally has to stay, so that a failing assertion inside the action doesn't leave later tests with a recording receiver.

In this file the change comes down to deleting the private copy and pointing four call sites at StartedGame.CallsToPhone: the leaderboard URL check, and the leave/come-back notification tests. The leaving and coming-back calls are captured separately, so each still sees only its own window. The existing assertions on ScheduleNotif and CancelNotif should keep passing unchanged, and that confirms nothing in the behaviour moved.